The UDP tests in the tool test suite do not check what they claim to check. On Mono, the final check that the auto-send test has released its local port passes even if the port is still held, because address reuse lets the new socket share the port. Most UDP tests also never confirm that binding the local port worked before they send data. A failure then shows up later as a confusing timeout. The tests should prove both that the port was bound and that it was actually freed, and the bind steps should not be copied into every test.

Each UDP test in this class sets up binding the same way. It calls Open with the tool type and peer port, sets numMaxSocket to the local port, and clicks btnSocketConnect. Only UdpClientBindsSendsReceivesEchoesAndReleases then asserts that Button reads "释放端口", which shows the port is held. The UDP server test, the logging test and the auto-send test click and go straight to sending. If the bind fails there, the first symptom is a WaitFor on peer.Available or listener.Available timing out, and that points away from the real cause.

The bigger problem is at the end of the auto-send test. It checks that 47134 is free by constructing a UdpClient on IPAddress.Any with that port and closing it. On Mono that socket gets SO_REUSEADDR turned on, and UDP sockets that all have the option may share a port. If the tool's socket also has reuse, the new bind succeeds even when the tool never let go of 47134. The assertion can't fail in exactly the case it is meant to catch. The test for a port that is already taken already works around this. It creates a raw Socket, sets ReuseAddress to false before Bind, and so gets real exclusive ownership of 47137.

I'll pull that raw-socket sequence into a static helper, BindWithoutReuse(port), that returns the bound Socket. The taken-port test will use it to occupy 47137, and the auto-send test will use it to probe 47134 and close it at once. A bind with reuse off fails with a SocketException if any socket still holds the port, whatever options that socket has. That makes it a real release check. Adding a ReuseAddress tweak to the UdpClient call would also work, but then there would be two copies of the same idea, and the helper's doc comment explains in one place why reuse has to be off. Plain UdpClient stays fine for the peers and the listener, because those only need to receive.

Next is a helper Bind(type, port, localPort). It does the open / set numMaxSocket / click sequence and then asserts the button reads "释放端口". The UDP client test, the UDP server test, the logging test and the auto-send test all call it. Every one of them then fails at the bind if the port can't be taken, and the message points at the right place. The server test gains a bind assertion it didn't have before. That should hold as long as the server tool shows the same button text once bound, which I expect but should confirm when the test runs.

The taken-port test keeps its own inline open/set/click. Its bind is meant to fail on the occupied 47137, so asserting the bound state there would be wrong. Only the socket setup in that test moves to the helper. Port numbers stay as they are in every test. There is one ordering detail in the auto-send test: the probe has to come after the tool has released the port. Its position stays where the old UdpClient probe was.

What the tests should pin down after this is, first, that each tool actually reaches the bound state before traffic is checked. Second, after release, an exclusive bind on the local port succeeds. A tool that leaves its socket open should now fail the auto-send test with a bind exception instead of passing quietly on Mono.